The settings form keeps the list of eighteen X/Y offset text boxes (payee, words, date, figures, cross, A/C payee, cash/clearing, stamp, signature) in two places. The designer code uses one copy to lay out the boxes, and the bank-selection handler uses another to load saved values. If a field is added or reordered, the two can drift apart, and values will load into the wrong boxes. I want a single ordered list of these boxes that follows Settings.Fields and that both places use.

Right now InitializeComponent builds a local array called boxes holding PayeeX through SignY. It uses that array to place each box at column 130 + 90 × (i % 2) on row 68 + 28 × (i / 2), with a label from names at even indices. The handler that reacts to comboBox1 builds its own array with the same eighteen boxes. It fills each one from Settings.Default using the key prefix + "_" + Settings.Fields[i / 2] + "X" or "Y". Both rely on the order matching Settings.Fields, and nothing ties the two arrays together.

I'll turn the array into a private field, Offset_Boxes, with a comment saying it follows the order of Settings.Fields, X then Y for each field. InitializeComponent assigns it and the layout loop runs over it. The handler drops its local copy and loops over the field instead. A method that builds the array on demand would also work. But InitializeComponent already has the list and runs before any handler, so storing it once is simpler and keeps a single ordering. The field is assigned after the TextBox instances exist, so the references are valid. Any other code that builds a similar list, for example a save path, probably should use the field too, and I still need to check for that.

The names array still has to stay in step: nine labels for eighteen boxes. A test should select each bank and check that every box shows the setting for its own field and axis.